The staff-only setting on the cafeteria and toilet forms does nothing today. A player can tick it, but the cafeteria or toilet zone they then draw is still open to everyone. Each new cafeteria or toilet should follow whatever its own form last said: the cafeteria setting and the toilet setting are separate, and other zone types are never staff-only.

The zone link screens also need a way to tint every zone at once and then put all zone colours back.

This matters because the players who restrict these rooms expect the restriction to hold.

ZoneManager builds a zone in its creation path. For an office zone it also attaches an Office. It then places the zone's item on the grid. It listens for REMOVE_ZONE and for objects being added or removed, but it ignores CHANGE_CAFETERIA_AUTO_STAFF_ONLY and CHANGE_TOILET_AUTO_STAFF_ONLY. The forms send those signals with a bool. Nothing records them, so a new zone's StaffOnly never reflects the player's choice. That is the cause: the value is sent, but nobody receives it.

My fix is to hold two private flags in ZoneManager, one for cafeterias and one for toilets. Each is set by its own listener, and the last value received wins. When a zone is created, StaffOnly is set from the flag that matches its type. Any other type gets false.

I prefer this to having ZoneManager query the form when a zone is made. The signals already exist and carry exactly the value needed. Storing them keeps ZoneManager free of any reference to the UI, and it fits the "last word from the form" behaviour.

The listeners are added in Awake and removed in OnDestroy, next to REMOVE_ZONE, so no stale callback survives the component. Both flags default to false, which matches the current behaviour if no form has spoken yet. I need to keep the expression's precedence right. It should be cafeteria ? cafeteria flag : (toilet && toilet flag), so only a toilet zone can take the toilet flag. Zones that already exist are not touched when a flag changes; the setting only applies to zones made afterwards. Zone.StaffOnly needs to be writable, which I should confirm.

Separately, the zone link screens want to colour every zone at once and then restore them all. I'll declare SET_COLOR_TO_ALL_ZONES, which carries a Color, and RESET_ALL_ZONE_COLORS on ZoneManager beside SET_ZONE_COLOR and RESET_ZONE_COLOR, since that is where zone colour signals already live. The zone link tests record RESET_ALL_ZONE_COLORS. Whoever actually paints the zones still has to listen to these two signals, and that wiring needs a look.

Tests should cover these cases:
- Sending the cafeteria signal with true, then creating a cafeteria, gives StaffOnly true.
- The toilet flag does not leak into cafeterias, and the cafeteria flag does not leak into toilets.
- A later false turns the setting back off for zones made after it.
- A classroom or office is never staff-only, whatever the flags say.
- A zone created before a flag change keeps its earlier value.